When administrator privileges are written through the folder overload, the pass-through output reports success using the account's display name. The other overload of the same operation reports the account ID. Both paths should report success in the same way, by account ID, so callers get consistent results whichever overload they use.

There are two code paths that call SetPrivilege3 for each account and report success through Handler.AddPassThruItem. The first path passes acct.AccountId. It has a comment saying this differs from "the other methods", which report AccountDisplayName. The path later in the file, the folder overload, passes acct.AccountDisplayName. Anything consuming the pass-through stream therefore gets an ID from one overload and a display name from the other for what is logically the same operation. I'll change the folder overload to emit acct.AccountId. I'm keeping the error message and the CheckImaError arguments on acct.AccountDisplayName, because those are meant for humans to read.

The existing comment would now be misleading, so I'll update it to say that this overload and the folder overload report AccountId, while SetAdmins and RemoveAdministrators still report AccountDisplayName. I'm not changing those two here. Whether their callers expect display names still needs a look. A test should call the folder overload with an account whose ID differs from its display name and assert that the pass-through item is the ID.